On the exam date sheet page, if the permission lookup service throws, the page crashes with a null reference instead of showing the error. It should deny all permissions and show the service's message. Sibling pages with the same permission check need the same fix.

The permission check stores "True" or "False" in ViewState under UADD, UDELETE, UEDIT, UPRINT and UVIEW. Its catch block only writes ex.Message to LblMessage, so the flags stay unset. Page_Load then reads ViewState["UVIEW"], which is null, and throws. The service error becomes an unhandled exception, and the message the catch meant to show is lost. I could add null checks in Page_Load, but every later read of these flags would need the same guard. Setting all five flags to "False" in the catch fails closed and probably matches what the no-row path already does. Page_Load can then stay as it is.

Student_PTMAttendance, Exam_ExamGroup and Payroll_LeaveAllocation have the same catch, and I am fixing each one. LeaveAllocation already has SetPermissions("False"), so I call that there. I am also correcting the Page_Load comment to say the redirect ends the response; I still want to check that the redirect call actually does that. A test should make the service throw and confirm that the page renders with no exception, the content hidden and the message shown.